The test that sets Active on a disposed label busy-waits a fixed 200 ms with its own hand-rolled stopwatch loop. It duplicates the polling pattern the tests already share, and it can't stop early once the background colour changes. The wait should go through the shared polling helper and keep the short bound.

Today TickUntil pumps Application.DoEvents until its predicate is true or 5000 ms pass, with the limit hard-coded. The disposed-label test can't use it because it wants a much shorter window. It disposes the label, sets Active to true, then spins its own Stopwatch loop for 200 ms before asserting BackColor is still Color.Transparent. So the wait always runs the full 200 ms. If something wrongly repaints the label, the test still sits out the whole window before the assert catches it.

I'll give TickUntil an optional milliseconds parameter that defaults to 5000, so existing callers behave exactly as before. The disposed-label test then calls it with a predicate of BackColor != Transparent and a 200 ms limit. That removes the duplicate loop and lets the wait end as soon as the colour changes, so a regression fails quickly. In the correct case it still waits the full 200 ms and the assertion that the colour stays Transparent is unchanged.